The test AdamGivesHisClientAMakeoverAtTheStylingStation means to show Adam and his family eating through the night before the salon visit, but it does not. It buys three Pemmican into Adam's inventory twice and only Adam eats each time, so Beth and Cleo get no food. The comment says the family "eat through the night" and that none eats another's food, which the script never carries out. The scenario should feed each family member from their own inventory at both meals, and the comment should say what actually happens.

Right now the script runs 9 hours, buys Pemmican for Adam three times, has only Adam pick EatMorsel Pemmican, runs 13 hours, and then does the same again. Beth and Cleo never get a morsel and never eat. The comment says "food for each, so none eats another's", but all the food is in Adam's inventory. So that promise has no backing, and the other sims' hunger during the long runs is left to chance. That can quietly change how the day goes before the salon visit on Tuesday.

The comment also hints at another fix: keep stocking Adam's inventory and count on the others eating on their own. I won't do that. Nothing in the script buys a fridge, so I can't rely on anyone getting food any other way. Explicit commands are also more predictable than autonomy. So at each meal I buy one Pemmican for each of Adam, Beth and Cleo and give each one their own EatMorsel pick. That keeps both "run 9" and "run 13" as they are, which puts the meals at 17:00 and 06:00, as the new comment will say. I'm inferring those times from the script's timing, so I'll check them against the start time.

Edge cases: Beth and Cleo must be valid names for both "buy … <sim>" and "pick <sim> …", which I'll confirm in the test harness. The later steps, from "pick Adam Visit Salon" through "casdone", stay the same. The test should still pin down the same visible outcome: the client's makeover finishes, the job is paid, and Adam is promoted. I'll reword the comment to match the new script.